Dragging the mouse across the board draws nothing at the moment. Pressing the button and moving should leave a line in the selected pen's colour and the configured pen width. The cleaner option should paint the background colour back over earlier strokes. Without this, the board is unusable for drawing.

Right now the form only handles mouse_up on drawzone, which resets mouse_sw and cleaner to False. Nothing ever sets mouse_sw to True, records a start point or draws, so a drag has no effect. I'll add a mouse_down that sets mouse_sw, stores the press point in BackPos and latches cleaner from RadioButton6. Latching it there means switching to or from the cleaner mid-stroke doesn't change whether the stroke already under way erases. Then mouse_move will exit early when the button isn't down. Otherwise it picks the colour, draws a line from BackPos to the current point with My.Settings.PenSize, and advances BackPos.

For the colour, the cleaner takes My.Settings.BackColor, and RadioButtons 2 to 5 map to Pen2 to Pen5. Pen1 is the default, so RadioButton1 needs no branch of its own. I'll dispose the Pen and the Graphics on every move so nothing leaks during long drags. Neither new sub has a Handles clause, so I still need to make sure both are attached to drawzone's MouseDown and MouseMove. Drawing through CreateGraphics alone won't survive a repaint, so whether finished strokes are kept and redrawn still needs a look.

Tests should drive the board through real mouse events and read colours back from the screen. They should check that the selected pen's colour is on the line, that the colour holds across the pen's half-width, and that the background returns just past it. They should also check that the cleaner restores the background only over the part it was dragged across, and that a stroke reappears after a repaint.